The 20-second polling wait now exists twice: once inside StandInServer's WaitFor and once as a private copy in SignalsTestTests. Tests that need to wait on some condition other than a printed line should reuse one shared helper instead of copying the loop again.

Right now WaitFor loops until a deadline, sleeping 100 ms between checks. On each pass it takes the lock on lines and returns the first line that contains the text, or null once the time runs out. SignalsTestTests has its own Eventually that runs the same loop over an arbitrary Func<bool>, with a fixed 20 seconds. I'll move that general form onto StandInServer as a public static Eventually(Func<bool>, int seconds = 20) and write WaitFor on top of it. The lambda passed in locks lines, stores the match in a captured local, and reports whether one was found. That keeps the lock scoped to a single check and leaves WaitFor's contract unchanged: the first matching line, or null.

After that, SignalsTestTests drops its private copy and its System.Threading import, and calls StandInServer.Eventually. Its existing assertions make a fair test of the shared helper. I should also check that StandInServer already imports System and System.Threading for Func and Thread.